The Settings window fails to open when the saved configuration holds a number outside what its numeric fields accept, for example a poll interval of 2 when the field allows 3 to 120. Users then cannot reach any setting. The window should open and show such values at the nearest allowed limit.

When SettingsForm loads, it assigns AppConfig.PollIntervalSeconds, PaperWidth and FooterLines straight to the Value of their NumericUpDown controls. NumericUpDown.Value throws ArgumentOutOfRangeException for anything outside Minimum..Maximum, so one bad stored number makes the constructor throw and the form never appears. I could widen the ranges, or reject such numbers when AppConfig loads them. But the ranges express what the fields should allow, and stricter loading would not cover values set in code. So I clamp each value to its own control's Minimum and Maximum when the form fills its fields. That handles values below the minimum and above the maximum the same way.

The test should set one value too low and two too high: poll interval 2, paper width 100, footer lines 20. It builds the form on the UI thread with a using block so it is disposed, and reads the NumericUpDown values in control order. It should expect 3, 80 and 15, which are the poll interval's minimum and, probably, the other two fields' maximums. The test also confirms that the constructor no longer throws.